The default object dictionary registers the "Identity object" at the wrong index. CANopen places it at 0x1018, but it currently lands at 0x1013. Any lookup of 0x1018, such as for the vendor ID, fails, and 0x1013 is taken by the wrong entry. It should sit at 0x1018.

The identity entry is built with index 4115, and its comment claims that 4115 is 0x1018. It is not. 4115 is 0x1013, one past the COB-ID TIME entry at 4114 (0x1012). The value was probably taken by counting up from the previous entry rather than converted from hex. So a master or tool asking for 0x1018 gets nothing, and the vendor-ID, product and revision subindexes are reachable only at an index that belongs to something else in CANopen. The fix is to use 4120 and correct the comment to match. I could write the index as 0x1018, which reads better, but the neighbouring entries use decimal, so I keep decimal and let the comment carry the hex form.

I still need to check whether anything else in the project looks up the identity object by 4115. I also need to check whether later entries in this table were numbered the same way and are off too. If any code assumes `objdic.dictionaries` is sorted by index, I should confirm the entry's position still fits. A test should look up index 4120 and confirm it returns "Identity object" with subindex 0 equal to 3. It should also confirm that 4115 no longer resolves to the identity entry.